When a file list view is detached and re-attached (switching tabs, re-docking, navigating away and back), drag selection and the reaction to files being created, deleted, renamed or changed start to misbehave. Handlers seem to stack up, so one pointer gesture or one file-system event is processed more than once. Drag selection and file-watcher notifications should each be wired exactly once per view, no matter how often it is loaded. The grid variant of the view should get the same setup.

Right now `FileListViewBase_Loaded` registers hotkeys and then calls `InitializeDragSelection()`. Loaded fires every time the control enters the visual tree, not once per instance. So whatever that method subscribes (probably the pointer handlers and the watcher callbacks) is probably attached again on each re-load, and `OnFileChanged` and `OnDirectoryChanged` run several times per event. I'll move the subscriptions into the one-time setup that already builds `dragSelectionCanvas` and `dragSelectionBorder`. That covers `PointerPressed`, `PointerMoved` and `PointerReleased`, the Created, Deleted, Renamed and Changed events of `_fileWatcherChildren`, and the Deleted and Renamed events of `_fileWatcherSelf`, each wrapped in a `FileSystemChangeEvent`. Loaded then keeps only the hotkey registration. I prefer this to unsubscribing in `FileListViewBase_Unloaded`: the lambdas can't be removed unless I store them, and wiring once at construction is simpler. `FileListGridView` needs a constructor that calls `InitializeComponent()` and then `Init()`, so this setup actually runs for it.

I'm also making `Item_grid_DoubleTapped` protected so derived views can attach it to their item templates. I still need to check whether `FileHotkey.RegisterFileListViewHotkeys` has the same re-registration problem, and whether the Unloaded handler disposes or stops the watchers. A test should load, unload and reload a view, create one file in the watched folder, and assert that `OnFileChanged` fires once. A second check: a single drag gesture produces one selection rectangle and one selection update.